In Mission, some local names mislead or are misspelled. The flag set when a completed POD task ends the mission is named as if it meant "disabled as spare". The previous-mission lookup in CheckLocked is spelled with a stray capital. Both should read clearly, and behaviour must stay exactly the same.

In UpdateMission the loop ANDs every task's complete flag into iscomplete. It sets a boolean whenever a task of type POD is complete, and returns true if either holds. That boolean is called disabledAsSpare, but nothing in the logic concerns spares. It simply records that the POD task finished, so I'm renaming it podEntered. Completing a POD task probably means the player entered the pod, but the name is mostly about matching what the condition checks. In CheckLocked the local holding the result of FindMissionWithKey(linkedMissionKey) is spelled prevMIssion. I'm correcting it to prevMission.

These are purely local renames, so no callers, fields or serialized data are affected. Nothing else in this file needs to change. The same cleanup is going into sibling classes for other misleading locals. A test only needs to confirm that behaviour is unchanged. UpdateMission should return true when all tasks are complete, or when any POD task is complete. CheckLocked should unlock when there is no linked mission or its score is above zero.